The URL encode/decode helpers in the main window class are hard to read. UtfToUrl names its input "code" and keeps an encoding local called "code1", and both helpers hold a throwaway encoding variable. Clean them up so they read clearly while behaving exactly as before.

UrlToUtf and UtfToUrl are thin wrappers over HttpUtility.UrlDecode and UrlEncode. Each builds a local Encoding from System.Text.Encoding.UTF8 and then passes it straight along. In UtfToUrl the string parameter is called "code" and the encoding is "code1", so a reader can easily mistake the text for the encoding. Nothing is broken. The problem is noise and misleading names.

I'll rename UtfToUrl's parameter to "str" to match UrlToUtf and pass Encoding.UTF8 inline in both. The short Encoding name probably resolves through an existing System.Text using, and I need to confirm that it does. Callers pass the argument by position, so the rename shouldn't break them, but I'll search for any named-argument use of "code". Behavior stays identical. A quick check worth keeping is a round-trip: encoding then decoding a string with non-ASCII characters, spaces and reserved characters should return the original.